On Mono, when a user types a value into the grid's new-row line and then focus leaves the grid (for example, they click a button that needs a real current row), Auto_NewRow adds a second, empty row. The cursor lands on that empty row instead of the line the user just typed. The result is a stray blank line, and whatever runs next works on the wrong row. Auto_NewRow should keep the user on the line they typed whenever that line has become a real row. It should add a fresh row only when nothing was committed.

Today Auto_NewRow takes the current column and exits early if the current row is a real one. Otherwise it calls EndEdit and sets CurrentCell to a freshly added row. That assumes the new-row line stays uncommitted until we add something. On Mono, though, a line typed into the new-row line gets committed on EndEdit or when the grid loses focus, and the grid then moves on to the next new-row line. So by the time Auto_NewRow runs, the typed line is already a real row. CurrentRow may now be the following new-row line, and Rows.Add creates yet another row.

My fix is to remember the current row index before EndEdit. After EndEdit, if that index still points at a real row, I use it. If it is out of range or still the new-row line, I fall back to a row committed on focus loss. To track that, I override OnCellEndEdit to record e.RowIndex when the edit ends while the grid does not contain focus and the row is the NewRowIndex. Otherwise it records -1. I also override OnEnter to clear it, so a stale index from an earlier visit is not reused. Only when neither candidate is a valid real row do I call Rows.Add. I prefer this to always checking the last row, which could wrongly pick a row the user never touched.

The bounds checks have to guard both r < 0 and r >= Rows.Count, because rows may be removed in between. A test should type into the new-row line, move focus away, and call Auto_NewRow. It should then assert that no extra row was added and that CurrentCell sits on the typed line in the original column. It should also pin down the plain case, where an empty new-row line still gets one added row.